The Android map screen for the medical directory crashes when its Markers list has not been set yet. Today a null Markers slips past the early-exit check in ShowMarkers, and the bounds-building loop also iterates it directly. The map should simply show no pins and keep working until markers arrive.

In ShowMarkers the guard is `map == null || Markers?.Count == 0`. When Markers is null, `Markers?.Count` is a null int?, and comparing null to 0 is false. So the method keeps going and goes on to build pins from a null collection. The doc comment even records that a null Markers passes the guard. The method that fits the camera has the same weakness: it does `foreach (var item in Markers)` with no null check, which throws before any bounds are built.

I'll make the ShowMarkers guard check for null explicitly and then check Count, so both null and empty lists return right after `map?.Clear()`. I'll update the comment to say so. For the bounds loop I'll iterate `Markers ?? Enumerable.Empty<CuadroMedicoMapaMarkerViewModel>()` so an absent list acts like an empty one. That needs System.Linq in scope, which I should check. A builder with nothing included may still have trouble when `Build` is called later, so I want to look at how the code after the loop handles that. Tests should cover ShowMarkers and the bounds path with Markers null, empty, and populated.